The test for the key 20 finish softkeys confirms that the tool is saved, that the next method's index field shows 3, and that the measurement stays open. It does not confirm which softkey bar the next method shows. If a finish softkey opens the right method with the wrong softkeys, nothing catches it. The test should also pin the expected bar for each of the four next methods.

Today the test loops over an anonymous-type table that pairs each finish softkey (ABC2Point, ABCWorld, ToolLoad, ABCCalPlate) with the field expected to hold the new index. For each one it opens a Harness for key "20" and drives the softkey. It then checks TOOL_DATA[3].Z against Tool[2], checks that the field text is "3", and checks that h.Measurement is not closed. The bar shown after the switch is never checked. A regression in which method sets up its softkeys would go unnoticed, even though that bar is what the operator presses next.

I'll add a Bar member to each table entry and assert it against h.Bar after the tool check. The expected values use the existing Plugin constants. ABC2Point and ABCCalPlate expect SK_MEASURE_BACK_CONTINUE_CANCEL, ABCWorld expects SK_BACK_CONTINUE_CANCEL, and ToolLoad expects SK_DEFAULT_BACK_SAVE_CANCEL. I'm keeping the data in the table, not writing four separate tests, so the cases stay side by side. The initializers now carry three fields each, so I'll put one per line. Anonymous types need matching member names and order across elements, so every entry gets Bar in the same position. No production code changes. If any of these bar constants is actually wrong for its method, this test will be the thing that exposes it.